When a record is loaded in this ERP model, the two manager name fields FsmanagerIdName and FFManagerIDName come back holding the transaction type name, not the managers' names. Anything that displays or uses these managers shows the wrong values. Both fields should hold their own column's data.

The reader-based initializer fills each property by calling reader.ReadString with a column name. Most calls pass the property's own name: FExplanation, Fbillno, FselTranTypeName, FdeptIdname and so on. FsmanagerIdName and FFManagerIDName are the exceptions. Both read "FselTranTypeName", so each gets a copy of the transaction type name. This is most likely a copy-paste slip from the line just above. The fix is to point each one at its own column name, which matches the pattern the rest of the block already follows.

There is an odd detail to check. FFManagerIDName and FFmanagerIdName are separate properties that differ only in letter case, and each would read a column of its own spelling. Whether the reader matches column names case-sensitively, and whether the query actually returns a column called "FFManagerIDName", still needs a look. If matching is case-insensitive, both properties would end up with the same value. A test should load a row where the transaction type and the two manager names all differ, then check that each property holds its own value.